The migration service no longer compiles against the current shared data layer. The migration-table entity now exposes the target-side ID as IDQualeto, and the migration-type enum names have changed. This file still filters MIG_Migracions by the old IDHelpnex property and carries stale using directives. It should build again and resolve ResiPlus parameter IDs and list values through migration-table mappings exactly as it does today.

In this file, the ResiPlus parameter fill looks up two mappings in MIG_Migracions. The first filters rows with Tabla "TipoMotivoAccionParam" on the parameter's ID and takes Objeto, which is then expected to parse as an integer column id. The second, for list parameters, filters "TipoMotivoAccionParamListaValor" on the first element of the IList<int> Valor and converts the Objeto with Convert.ToInt32. Both filter on m.IDHelpnex, which the regenerated entity no longer has, so the build fails here and in several sibling migrators. I am renaming the property to IDQualeto at both sites and leaving the predicates otherwise untouched. I am not adding a compatibility alias, because the other migrators move to IDQualeto too, and one name everywhere is clearer.

The semantics stay the same. An empty list still compares against 0, a missing row still yields a null Objeto and so index 0, and a non-numeric Objeto still makes int.Parse throw. I am also dropping the Estructuras, PAComun.Clases and PAComun.Clases.NewSistemaCodificaciones usings, which probably no longer resolve or are unused. Whether anything in the file still needs those namespaces should be confirmed by a clean build. A test should seed MIG_Migracion rows keyed by IDQualeto and check that the column is found and that ListIndexValue equals the mapped Objeto.